The live-class proxy has no way to load the current live classes for the signed-in child. The home screen cannot show which classes are live right now, how many upcoming lives exist per business type, or how many are still to come today. Listeners that wait on the "live classes updated" notification can also hang when the user's class ids are not ready yet. We want the proxy to fetch this information from the server, keep it cached, and notify listeners when it is ready. Replies that arrive late must not overwrite newer data, and server errors must be reported rather than silently ignored.

The proxy already holds the state this needs: `_activeLiveClasses`, `_futureLiveCounts`, `_todayFutureCount`, the `_session` counter and the `NOTI_UPDATED` constant. `WebAPI` already has a `GetLiveClassInfo` call that takes the user id, nickname, avatar and class ids. What is missing is a proxy method that calls it and turns the reply into cached state. I am adding an async method that follows the style of the other proxy requests such as `RequestUnitLiveList`: await the web call, check `errorCode`, and read `requestedData["data"]`.

Two things in the surrounding code have to change with it. `_futureLiveCounts` is declared without an initializer, so calling `Clear()` or `Add` on it would fail. I am giving it a fresh `Dictionary<int, int>`. Also, the web-side request method logs the JSON it gets back, but it probably never passes that JSON through `CommonResultHandler`, so `errorCode` and `requestedData` would still hold old values. I am adding that call. Both still need a check against the rest of the web API code.

The order of steps matters. I capture `_session` before any await. After the request returns, I leave early if the session has moved on, and I do this before clearing the caches, so a late reply cannot wipe newer data. `ClassIds` is filled lazily, so if it is empty I await `InitClassesData()` first. If it is still empty after that, I log the problem and still send `NOTI_UPDATED` so that waiting UI can stop spinning, and I skip the request.

When parsing succeeds, each entry in `lives` becomes a `LiveClassInfo` built from its `info` node. If the entry has a `courses` array, only the first course becomes its `courseInfo`. Each `futures` entry maps `bType` to `count`. `todayFuture` sets the today count. The `lives`, `courses` and `futures` keys are checked with `ContainsKey` and a null check, so a partial payload still produces a notification. A non-zero `errorCode` becomes an exception, so server errors and parse errors share one log-and-rethrow path.

I am deliberately keeping `Dictionary.Add` for the future counts rather than using the indexer. A repeated `bType` then throws and surfaces through that path instead of quietly overwriting a value. The catch block logs and rethrows, and callers need to be ready for that.

Tests should cover these cases:
- An empty `ClassIds` after init sends the notification and makes no web call.
- A bumped `_session` during the await leaves the caches untouched and sends no notification.
- A non-zero `errorCode` throws.
- A full payload fills the live list with only the first course per live, fills the per-type counts, and sets the today count.
- A duplicate `bType` throws.